In the stock report, clicking a transaction quantity cell in the main grid (g1) should open the item-wise report for that item, already filtered to the matching transaction kind: purchase or supply, receipt, transfer, issue, sales, sales return, purchase or supply return, or issue return. Today the wrong kind opens, or nothing opens, because the clicked column is matched against another grid's layout. Each of those columns should open its own kind, and every other column should do nothing, so users can trust the drill-down.

g1_CellClick sets cmp from e.ColumnIndex, but it tests the column against the g3 constants (tv1, ps3, tv2, rt2, pr3, rt3, tv3, ss3). g3 is packed with no gaps: tv1 is 8, ps3 is 9, and so on up to ss3 at 15. The g1 layout is different; its pr is 25 and mr is 27, for example. So a click on g1 only triggers a drill-down when its index happens to fall in 8 to 15, and then the kind is whatever g3 means at that index. Clicks on g1's real purchase-return and issue-return columns fall through to the final else and return without doing anything.

The g1 constants for the same columns already exist: pb, rb, tb, mb, sb, sr, pr and mr. I will compare against those and keep the same order and the same cmp strings. That includes the medicalStore switch between "purchase"/"supply" and "purchaseReturn"/"supplyReturn". I won't build a separate lookup table, because a table would just repeat the constants. The doc comment on the g3 constants says g1_CellClick tests against them. That is now untrue and misleading, so I will cut that sentence.

Columns that are not transactions must still hit the final else and return. A test should click each of these g1 columns and check the kind passed on to ItemMultiWiseReport. That kind is probably the last field of its "code;from;to;location;kind" tag. The test should cover both values of medicalStore, and it should check that a click on a g1 column inside g3's old 8–15 range that is not a transaction column opens nothing.